Several action methods in this Web API controller use cryptic local variable names. There is `rm` for the HTTP response returned from `batchScan` and from the later method that returns `mainObject`, and `ph` for the business-item placeholder built before calling `ProcessItemWorkflow`. These abbreviations make the scanning and picking code harder to read and review. I want these locals to have descriptive names that say what they hold. Behaviour, response content and status codes must stay exactly as they are today.

Right now `batchScan` creates `rm` as an OK `HttpResponseMessage` at the top, sets its content to a JSON `ObjectContent` of `detailObject` near the end, and returns it. The serial-picking method sets `detailObject["DistNumber"]`, builds a `BusinessItemPlaceholder` named `ph` holding `mainObject` and `detailObject`, and passes it to `ProcessItemWorkflow`. A third method builds another `rm` around `mainObject` in the same way. Nothing is wrong functionally. The names `rm` and `ph` just force the reader to trace back to the declaration to know what they are. These are the only abbreviated locals I'm touching.

I'll rename `rm` to `response` and `ph` to `placeholder`. Before that I need to check that no other local or parameter in those scopes already uses `response` or `placeholder`. In `batchScan` the middle of the method isn't under edit, so I should probably scan it for a nested `response` declaration, which would be a compile error in C#. I'll also confirm that every use of `rm` in that method is renamed, including any early use between the declaration and the content assignment. The compiler will flag any I miss. I'm deliberately not restructuring anything: no helper for the repeated response-building pattern, and no change to the odd indentation on the `ProcessItemWorkflow` return. Keeping it a pure rename keeps review trivial.

Since these are method-local names, no callers, routes or serialized output change. A test doesn't need to target this specifically. The existing controller tests should pass unchanged, and a build is the real check. If coverage exists, it should still assert that `batchScan` returns 200 with the detail item serialized as JSON.